The handlers that open a build definition or a build engine in the web UI still cast the project area's DTO to ProcessAreaDTO just to read its name. This redundant cast clutters the code and hides the real type. It should go, the same way similar casts are being dropped elsewhere. The generated web URIs must not change.

Both web-UI commands, for build definitions and build engines, build their URI with String.Format. They pass the wrapper's RepositoryURL, the project area name and the wrapper's ItemId, and get the name by casting BuildUtil.GetProjectArea(item).DTO to ProcessAreaDTO. The DTO is probably typed precisely enough now, or will be with the related changes, that Name can be read directly. The cast adds nothing except a possible InvalidCastException. Matching cleanups in other places, such as RepoItemDTO, AdviseData, IAuditableHandle and string[], suggest the same effort. I am not adding a type check or a fallback name. The plan is to keep the call shape and drop only the cast, so the format arguments and their order stay the same.

Edge cases: a null project area or null DTO still throws. The comment above says failures are swallowed and nothing opens, and that should still hold. I need to confirm that the DTO property's declared type really exposes Name, or this will not compile. The comment's mention of "a project area without a ProcessAreaDTO" may need rewording. A test should check that both commands still produce the same BUILD_DEFITION_WEB_URI and BUILD_ENGINE_WEB_URI strings for a known repository URL, project area name and item id.